MeasureFormattedText ignores its width argument. Formatted text is measured as though it never wraps, so the height it reports for long content is too small. Layout code that relies on this height then reserves too little space. The measured height should reflect wrapping at the given width.

MeasureFormattedText builds the same text objects into the section as BuildFormattedText and sums their heights. Its own doc comment admits that the width parameter is unused. For each text it sets only the alignment before adding the rich content, so each text lays out without a width constraint and never wraps. There is a local fixedWidth in scope, probably derived from the width argument. The simplest fix is to assign it to currentText.Width next to the alignment, before the content is added. This applies to every text the loop creates, not just the first one passed in.

I also want to correct the doc comment so it says each text is wrapped at the given width. A test should measure the same long multi-word string at a wide and a narrow width and assert that the narrow height is clearly larger, for example more than twice the wide height.